The show-details test currently hides the details box again before the timer's refresh can fill it, because under Mono the text box could not hold a full run's log. As a result, nothing checks that the details text picks up newly logged lines. The test should confirm that a line logged during the migration shows up in the details. It should also confirm that the update happens only on the window's own thread, so the text stays unchanged while that thread is busy.

Right now the test checks `showDetails.Checked = true` and the visibility swap between `details` and `picture`, then unchecks it at once. A comment explains this: under Mono the text box could not take a whole test run's log. So the refresh that the timer drives is never exercised. Since the test is now expected to fill the box, I'm assuming the refresh no longer pours the whole log into the box. That should probably be confirmed in the form code, which this test depends on. I'm leaving the visibility assertions as they are.

The test logs a distinct line through `LoggingHelper.Info` and sleeps on the test thread for 1500 ms. The window's thread isn't pumping during the sleep, so `details.Text` must not contain the line yet. That pins down that the timer doesn't write to the control from another thread. Then `Ui.PumpUntil` is given 30 and waits for the line to appear. It should be generous enough that a slow refresh still passes.